The remote control view model turns each brand colour into a Xamarin.Forms colour before putting it on the tab image tints. The navigation and app code is moving to rely on the branding component directly, so this view model should stop depending on the branding Forms extensions. The tab tints should still show the brand's overlay colours.

Today SetDefaultTabStateAsync awaits _brandService.GetColor for ColorName.OverlayContent and converts the result with ToFormsColor. It then assigns that colour to the Control, SoundBalance and DirectionalHearing tab image tints on _homeModel. ActivateSourceImageAsync does the same with OverlayActive before the switch on _homeModel.TabContent.SelectedTab. These two calls are the only reason the file imports Component.Branding.Forms.Extensions. I plan to assign the awaited GetColor result directly and drop that using. The tint properties on _homeModel probably need to hold whatever type GetColor returns. I still need to check that type in the home model, and check any bindings or converters that read those tint properties. Keeping a conversion in the view model would leave it tied to the Forms extensions, which is the dependency I'm trying to remove.

The logic stays the same. Text colour flags are still reset, the same colour names are requested, and the same tabs get tinted. A test should show two things. After SetDefaultTabStateAsync, all three tab tints equal the brand service's OverlayContent colour. After ActivateSourceImageAsync with a given selected tab, that tab's tint equals the OverlayActive colour. I need to confirm whether GetColor can return null and how the tint properties handle that.